On systems whose culture uses a comma as the decimal separator (German, for example), subtitles from the fetched timed-text XML get wrong timings or fail to load, because times like "12.345" are dot-decimal. Timings should parse correctly under any culture. Fetch failures currently vanish silently and should be logged.

The subtitle parser reads each node's "start" and "dur" attributes with double.Parse and multiplies by 1000 to get milliseconds. That parse uses the current culture, so under de-DE the dot is not taken as the decimal separator. The value either throws or comes out wrong, and every cue lands at the wrong time. The XML format always uses a dot, so the culture should not matter here. Passing CultureInfo.InvariantCulture to both parses fixes it at the point of use. Changing the thread culture globally would also affect user-facing formatting, so I avoid that. I'll also correct the comment, which currently says the current culture's separator is used.

Separately, the outer fetch has an empty catch that swallows every error. I'll catch Exception and log its message with Log.e, so a failed fetch leaves a trace instead of nothing. A test should set both CurrentCulture and DefaultThreadCurrentCulture to de-DE, since the parse may run on another thread. It then fetches subtitles and asserts that the cue at 2000 ms has the expected text. Both cultures are restored in a finally block.